Log-type references across the wrapper are split between two definitions: this BUS consultation class still reaches for the nested Constantes.TipoLog, while other classes use a plain TipoLog. As the projects converge on one shared log-type definition, this class should use it too, so it keeps building and its trace, debug, received-response and exception entries are classified the same way as everyone else's. The class also should not carry a namespace import it only needed for the old constants. The consultation's behaviour must not change.

Today four of the log calls in this consultation go through DataLogInterno.SetDataLog with a type taken from Constantes.TipoLog. There are four of them: the URL as Trace, the assembled body as Debug, an invalid BASTANTEO response as ReceibedResponse at Error level, and the catch-block "Error en ConsultaRelacionesCliente" as Exception. Neighbouring classes already pass a bare TipoLog. Some use mixed-case members like Request, Response and Error, and some use upper-case ones like WARNING. So the codebase is settling on one shared enum, and this class is one of the stragglers.

I switch each reference to the bare TipoLog. The member names are not uniform, so I can't just rename mechanically. Trace, Debug and ReceibedResponse keep their spelling, but the exception entry has to use EXCEPTION. I need to confirm that the shared enum really has Trace, Debug, the misspelt ReceibedResponse, and EXCEPTION. A near-miss would either fail to compile or, if a similarly named member exists, silently file entries under the wrong type. I keep the misspelling rather than correcting it here, because correcting it belongs in the enum and would touch every caller.

The using for Fenberel.Wrapper.Entidades.CRM was probably only there for Constantes, so I drop it once nothing refers to it. I still need to check that nothing else in the file depends on that namespace. The Negocio.CRM import and the Microsoft.Xrm.Sdk import stay. I also need to check that TipoLog resolves without ambiguity from the imports that remain, since other files needed their usings adjusted to get there. I could have kept a fully qualified Constantes path or added an alias. Matching the form the other classes now use is more consistent and keeps future sweeps simple. The logging logic, the retry loop around rellamar, and the rethrow are not touched.

Verification is mainly that the project builds with the old constants no longer referenced. A useful test would run the consultation against a stubbed invalid response and against a throwing call. It should assert that the entries recorded carry the expected types: ReceibedResponse at Error level for the invalid response, and EXCEPTION with the exception attached for the throw. That pins down that the switch did not shift classification.